Reading the DSP programmer parameters from the firmware dialog only reports success or failure. Nobody can see the file length, bin size, env address, CRC or remarks that were read back. The dialog should print those values after a successful read, so users can check what the programmer holds.

The upload task already fills downloadParams. The form, though, builds DspProgrammerParamsUploadTask into a plain local, so once the completion callback runs there is nothing left to read the values from. I'll keep the task in a readTask field. On completion I print the values only when completed.result is true and the process is DSPProgrammerParamsUpload, because failed runs and other processes have nothing valid to show. I'll format the numbers with Utils.Uint32ToHexString and trim trailing '\0' from remarks, since that field probably comes back as a padded fixed-width string. The labels go through localization, so keys like firmware.fileLength and firmware.remarks probably need entries in the string tables.

Reading the frame code on this path, I notice the summary that explains the frame byte offsets sits above WriteMCUProgrammingParamsResp, which is a response code with only Success. It actually describes CmdFrame's layout, so I'll move it there. The test should open the dialog on the simulated programmer, run the read, check readTask's parsed values, and check that the output box shows exactly the fields last sent in the PARAMS line.